When a dealer hand-over fails partway, the error handling can drop a different held deal, or fail again itself and stop the rest of the pass. A failed hand-over should drop only its own deal, log a warning, and let every other held deal finish normally.

The loop over `_waiting` runs backwards. For each entry, it drops it if the customer or contract is null, skips it if the customer isn't `Ready`, and otherwise removes it with `RemoveAt(i)` before repeating the assign call. If that repeated call throws, the catch calls `RemoveAt(i)` a second time. By then the entry is already gone. When it was the last element, index `i` is out of range, so the catch throws and the rest of the pass never runs. Otherwise `i` now points at a later, already-visited entry, which may still be waiting and is silently dropped. I only want the catch to remove the entry if it is still in the list. A local `held` flag, cleared right after the removal, does that without changing the loop's order or how entries are removed. `Update` also has to run every frame from `OnUpdate`.

A test should hold two deals and make the assign throw for one of them. It should check that the other customer still gets its contract, that the warning "Add NPCs: deal hand-over (contract gone)." is logged, and that on a later frame the broken contract is not retried.